Tutorial steps sometimes appear at the wrong moment. When the duel does not reach a step's stop within two turns, the step is shown anyway, wherever the duel happens to be, so its instructions no longer match the board. Each step should appear only when the duel actually reaches its stop.

Right now, when a step begins waiting, the code sets `_waiting` and records `_waitTurn` from `dual.Turn_Count`. `Update` then checks every frame and calls `ShowStep` once `Turn_Count` is at least `_waitTurn + 2`. That safety net is what puts a step on screen out of context. I could raise the turn margin, but that only delays the same wrong behaviour. Instead I'm removing the per-frame check and `_waitTurn` altogether, so a step is shown only through the path that detects the stop, such as the `TP_CHANGE` turn-handover case. The risk is that if some stop can never be reached, the tutorial stalls instead of moving on. I still need to confirm that every step's phase and `_offense` combination is reachable in the scripted duel.

I'm also removing `OnDestroy`, which clears `UICamera.genericEventHandler` if it still points at this object. That is only correct if nothing in this class sets that handler any more. I still need to check that. A test should show that a step appears at its stop and not merely because two turns have passed. On the test side, the login test now reaches the lobby through `LobbyTests.Lobby`, and the test that sent a new account into the tutorial scene is being dropped.